The analytics we send from the Android app do not match the agreed tracking plan. In the Disagio calculation screen, the screen view is reported under the generic Disagio management screen name, which is the same one the edit screen uses. Failed calculations are reported under an old process name. As a result, the two flows cannot be told apart in reporting. The calculation screen should report its own screen and use the calculation process name from the new tracking scheme. The same renaming applies to the related screens across the app.

At present this fragment overrides ScreenName to return ScreenName.MyDisagiomanagement. Its sibling edit fragment returns the same value, so the screen view cannot distinguish calculating a Disagio from adjusting one. In the calculation result handling there are three failure paths: a result that is not successful (using result.ModalMessage.MessageText), the caught ce exception, and the general ex exception. All three call SendProcessFailure with ProcessAction.DISAGIO_CALCULATE. The tracking plan now names these in German: "Abschlag berechnen" for calculating and "Abschlag anpassen" for adjusting. The enums are probably being reshaped to match, so I point this screen at ScreenName.Abschlag_Berechnen and the process at ProcessAction.AbschlagBerechnen.

I am doing a straight rename at each call site. An alternative would be mapping old enum values to new strings inside the analytics service, but that would leave the code names out of step with the dashboard names. The edit fragment moves to Abschlag_Anpassen and AbschlagAendern. The activity's cancel tracking moves to the same names. The counter, profile, tricks, share and apps screens move in the same way. I am keeping the message text passed with each failure exactly as it is. If the old enum members are removed, any remaining reference elsewhere should fail to compile, which is useful. I should still search the whole project, the iOS side included, for stray uses.

A test should pin two things. First, the screen-view name reported for this fragment is the calculation name, not the shared management one. Second, each of the three failure branches sends the AbschlagBerechnen process with the expected message: the modal text, the ce message, or the ex message.